On the virtual piano, highlighting a key twice before clearing it loses the key's real note label: the first highlight text gets saved as the "original" and comes back after clearing. Clearing a highlight also resets the colour of a key that is still held down. Clearing should restore the true label and leave a pressed key's look alone.

Right now the highlight method overwrites originalNoteLabel with noteLabelText.text every time it gets non-empty highlight text. If the key is already highlighted, that text is the previous highlight, so the real label is lost. The clear method then restores that stale highlight. The clear method also forces keyImage.color to normalColor with no check. A key that is pressed while a highlight is cleared, for example a guide hint ending mid-press, flips back to its idle colour.

I only capture the label when originalNoteLabel is null, and I reset it to null after restoring in the clear path, so each highlight cycle starts fresh. I guard the colour reset with m_IsPressed. The release path probably puts normalColor back later, but that needs checking. Tests should cover highlight→highlight→clear restoring the original label, highlight→clear→highlight capturing the current label, and clearing while pressed keeping the pressed colour.